The Python 2 pip command provider keeps its own private wrappers that just forward to the Pip3 provider's quoting, environment-python and pip-install helpers. These one-line indirections add nothing. They make it look as if Python 2 has its own quoting and path rules, and they are one more place to update if the shared helpers change. I want the Python 2 provider to use the shared helpers directly so there is a single source of truth. The shell commands it produces for creating environments, installing pipdeptree and resolving dependencies must stay exactly the same.

Right now the Python 2 provider defines three private static methods, PipInstall, EnvironmentPython and Quote. Each one forwards straight to the matching member on Pip3CommandsProvider. BuildCreateVirtualEnvCommand, BuildInstallDependencyTreeCommand and BuildResolveDependenciesCommand call these local names. The requirement-install builders already call Pip3CommandsProvider.InstallRequirementCommand and InstallRequirementFileCommand directly. So the file is inconsistent: some shared logic is reached directly and some goes through pass-through wrappers.

I'll delete the three wrappers and qualify each call site with Pip3CommandsProvider. That makes the whole file use one style. I could instead move the helpers into a shared base class or a separate utility, but that is a bigger structural change than this needs. The Pip3 members are evidently reachable from here already, since the wrappers compile against them. Since every wrapper is a direct forward with the same argument, behaviour can't change. The virtualenv creation string, the pipdeptree install fallback with 'pipdeptree<2', and the pipefail/if-else/grep pipeline in BuildResolveDependenciesCommand all still get the same quoted values. EnvironmentPackagesPattern is a separate member and stays as it is. The matching Pip3 edits elsewhere probably need a quick look to confirm those helpers are at least internal, not private.

Tests should pin the exact output strings of the three affected builders for an env name that needs quoting, such as one containing a space or a single quote. That way any drift in the shared Quote or EnvironmentPython shows up in both providers. Existing tests that compare the full command text should pass unchanged.